Several test suites mark the battle skill guide as finished by sending the raw finish-guide network message themselves. Some then wait for the game to register it and others do not. Tests can therefore move on before the guide is actually done, which makes them flaky. Every suite should finish a guide the same way and always wait until the game reports it finished.

Today WeaponTests and BattleTests send CSFinishGuide with prototype 301 and a hard-coded eGuideType of 5 through Game.Instance().GetNetMsgSender(). Neither waits for PlayerData.Instance().IsGuideFinish. WeaponTests goes straight into clicking the activity prompt. BattleTests only waits one second. ArenaTests and GuildTests send the same message using GUIDE_TYPE.GT_SKILL and then assert on Until(IsGuideFinish). So the same step has drifted into two forms, and the weaker form races the server reply.

I'll put a FinishGuide(GUIDE_TYPE) helper on City, since every suite already drives the game through m_kCity. It sends the message and asserts on Until the guide is finished, which makes the wait impossible to skip. Taking the enum instead of an int also replaces the magic 5. This assumes 5 equals GT_SKILL, which I should confirm.

Each call site then becomes a single call to the helper. The Until timeout and what IsGuideFinish checks stay as they are. Other suites that send this message still need a look.